The procurement grid shows a flagged assignment's raw Work and ActualWork as the planned and actual quantities, and it stores those raw values into the task's Number20 and Number16. For material assignments this raw work is a scaled number rather than the real quantity. Both the grid and the stored task fields should show the true quantity.

In the procurement refresh, for each assignment with Flag20 set, I copy oAsg.Work and oAsg.ActualWork, rounded to 4 places, into task_.Number20 and task_.Number16. Those fields then feed the FValue cell, and the FactFValue cell when Number16 is nonzero. The problem is that Work holds the quantity times a scaling factor, so the grid and the saved fields come out inflated. The SMR grid has the same issue and gets the same treatment, dividing by DALREBEX_Main.WorkScaler before rounding, in its task loop, its nested rows and its per-day rate. So I use that same shared scaler here, not a local constant, to keep all the grids consistent.

I divide first and then round to 4 places. The 4 places stay, which differs from the 6 in the SMR loop. The flag check, the zero test on Number16 and the last-one-wins overwrite when several assignments are flagged all stay as they are. I also update the comment to say the values are divided by WorkScaler. A test should check that an assignment's Work over WorkScaler lands in Number20 and FValue, and that zero ActualWork leaves FactFValue unset.